In the QueryParameter extension on Uri, the local names q, i and nameVal are terse, so the query-parsing loop reads poorly. I'd like the query and loop variables to have descriptive names, with no change in behaviour, so the method is easier to review and maintain.

QueryParameter reads url.Query into a variable called q. If it is non-empty, it trims the leading '?', splits on '&', and loops over each piece as i. It skips empty segments and splits each remaining piece on the first '=' into nameVal. The comments already describe this in terms of "query" and "pair", but the code uses single letters, so readers have to map one onto the other. I am renaming q to query and i to pair, which matches the vocabulary the comments use. I am leaving nameVal alone because it is already reasonably descriptive, and renaming it too would widen the edit for little gain.

This is purely a rename inside one method. The empty-segment skip, the two-way split and the first-match rule all stay as they are. Nothing outside the method can see these locals, so no callers need updating. Existing tests for matching, decoding and missing '=' should pass unchanged, and that is all a test needs to confirm here.